The smart text mesh mishandles some texts. If a text begins with a line break, laying it out never finishes and the UI hangs. If the height limit cuts off text that carried markup, the tags cannot be put back and stay unpaired. With newline conversion on, text that already uses the platform line ending gets its breaks mangled. All three cases should lay out correctly, with every tag kept and paired.

When the code puts the markup tags back, it works in reverse order. For each tag it strips the line breaks that sit before the tag's position, recording where each one was. It then inserts the tag and restores the breaks. The stripping loop only removes a break found at an index greater than zero, but it keeps looping while the index is not -1 and is below the tag position. So a break at index 0 is never removed, and the loop spins forever. Accepting index 0 as well fixes the hang.

The tag is inserted at its recorded m_Pos. When the height limit drops text, that position can lie past the kept text, and the insert probably throws or misplaces the tag. I will clamp the position to the length of the kept text, counted without line breaks. That is probably inputString here, which still needs a check. Because tags are handled from last to first, a clipped opening tag lands in front of the closing tags already placed at the end, so pairs stay intact (for example "<b></b>"). I prefer clamping to dropping the clipped tags, because it keeps the output well-formed without having to track which tags lost their text.

Newline conversion blindly turns "\n" into Environment.NewLine, which corrupts text that already contains Environment.NewLine when that is "\r\n". Normalising to "\n" first avoids this.

Tests should pin down three things. A text starting with "\n" must finish layout within a time limit and produce "<b>\nbold</b> text". A height-limited text must still start with "one" and end with "<b></b>".